The Excel automation code pins `AutomationSecurity` to force-disable before opening a workbook, then keeps checking that Excel still holds that value. The code is hard to read and easy to break. The value is written as a bare `3` where it is assigned, in two places, while the checks get it from a helper with an opaque name. The check itself has a name that says nothing about what it tests. I want one clearly named source for that level, used both to set it and to verify it, and a check whose name says what it does. Behaviour and error messages must stay exactly as they are.

Right now the opening sequence sets `excel.AutomationSecurity = 3` directly. Afterwards it calls `Legacy(excel, "AutomationSecurity", ms3())` at several points: before `Workbooks.Open`, after it, inside the cell loops for `excel_recalculer`, and around the pivot table setup. If the check returns true, it throws with a French message about the barrière de sûreté being refused. `ms3()` just returns 3, and a comment ties it to msoAutomationSecurityForceDisable. `Legacy` reads the property by reflection with `InvokeMember` and `GetProperty`, and returns true when `Convert.ToInt32` of the value is not equal to the expected number.

The problem is naming and duplication, not logic. `Legacy` reads as if it marks old code or some compatibility path. Nothing at a call site tells you it means "the property differs from what we set." `ms3` carries the enum's number in its name, not its meaning. Worse, the assignment uses a literal `3` while every verification uses `ms3()`. Someone changing the level in one place could easily miss the other. The checks would then fail on every run, or quietly compare against a value nobody meant. The same bare `3` appears in another file of the same partial `Office` class, which sets `ScreenUpdating`, `EnableEvents` and `AskToUpdateLinks` before opening.

I'll rename `ms3` to `BarriereSurete` and `Legacy` to `Differe`. I'll also route both assignments, this one and the one in the other file, through `BarriereSurete()`, so the level has exactly one definition. Both files declare `internal static partial class Office`, so the static helper is reachable from both without any extra plumbing. I'm keeping it a method returning 3 rather than turning it into a `const` or using an interop enum. The call sites already have the method shape, and an enum would pull in an Office interop dependency that the late-bound `dynamic` style here clearly avoids. The existing comment above the helper already explains the meaning and stays as is.

I won't touch behaviour. The reflection read, the integer comparison, the order of checks, and every exception message text stay the same, including the check right after `Workbooks.Open` and the ones inside the `UsedRange` and `Evaluate` loops. Because the rename is mechanical, I have to catch every call site in this file: the opening checks, both loop branches, and the two blocks around `LigneOu` in the pivot path. A leftover `Legacy` or `ms3` would simply fail to compile, so the build confirms the rename is complete. Other uses of either name elsewhere in the project still need a search before I finish.

There is one edge case around the value itself. `Convert.ToInt32` on whatever Excel returns is unchanged, so a host that reports the property differently behaves exactly as before. Assigning through the method instead of the literal yields the same int, so the COM call Excel receives is identical.

For tests, I'd pin down that `BarriereSurete()` returns 3. I'd also check that `Differe` returns false when an object's property equals the expected value and true when it doesn't; a plain object with an int property works through the same `InvokeMember` path. Beyond that, it's worth checking that the opening path still raises the exact "MsoAutomationSecurityForceDisable" and "après l'ouverture" messages when the check reports a mismatch, so the rename can't silently change what callers see.